The wizard's button ID and button state enums have piled up many alias names, one set per page family, for the same buttons and states. This Si512x page uses NavNext, Generate and Show. The enums should keep one canonical name per value, so every page speaks the same vocabulary.

This Si512x page clears the header. It then sets two buttons through WizardButtonID.NavNext and WizardButtonID.Generate to WizardButtonState.Show. In the enum, those are aliases: NavNext equals Next, Generate equals Finish, and Show equals Enabled. The comment there says 013's Generate is the button that ends the wizard with the design. Because all of these aliases are being dropped from the enums, this page has to move to Next, Finish and Enabled.

The values are identical, so behaviour should not change. Both buttons end up enabled, as before. I am not keeping the aliases as obsolete members, because the point is a single name per value. Every other page that still uses an alias will fail to compile until it is updated, so the build is the real check. Other pages such as the OPN, PhaseNoiseRequest and crosstalk pages are updated the same way, and the pages not yet updated still need a look. A test should show that this page leaves Next and Finish in the Enabled state.